The renewal reminder job auto-creates the next inspection for recurring inspections, both when one is due and in the other flow that clones follow-ups. To get a unique inspection reference it currently builds the full API inspections business layer, with a database connection and request context, only to call one UID routine. This ties the background job to API business logic it doesn't otherwise need. Both paths should generate the UID through the lighter shared asset-maintenance helper instead. Auto-created inspections must still get correctly formed, unique references built from the organisation and short code.

Right now, in two places in this reminder helper, I build a request-parameters object with the system user and organisation, then create `InspectionsBLL(_conn, requestParams)`. From that object I only use `GenerateInspectionUidAutoCreation(orgId, shortCode)`. The first place is the due-date flow, which passes the BLL into `CreateNextInspectionCloneForDueDateAsync`. The second is the later loop over `inspectionData`. In both, the UID is passed straight to `inspectionsRepo.CreateNextInspectionAsync`, and the short code comes from `GetShortCodeAutoInspection`. So the whole BLL, with its connection and user context, exists only to produce one string.

My plan is to create an `AssetMaintenanceHelper` in both places and call its `GenerateInspectionUidAsync` with the same organisation id and short code. I'll change the parameter type of `CreateNextInspectionCloneForDueDateAsync` to match. I'm keeping the local name `inspectionsBll` so the surrounding logic stays untouched, even though the name is now a bit misleading.

I could keep the BLL and only rename things, but that keeps the job tied to the API business layer for no gain. The helper takes no constructor arguments, so the UID path no longer needs `_conn` or `requestParams`. The request-parameters object is still built just before each construction. I need to check whether anything else in those blocks uses it. If nothing does, it is dead and can go in a follow-up. Several related files also drop their `IncidentReporter.DAL.Common` import in the same change. That is probably cleanup tied to this move, but I should confirm each file still compiles without it.

The main risk is behaviour drift in the reference format. The helper's method must produce UIDs in the same shape and uniqueness scope per organisation and short code as the old auto-creation routine. It must also handle an empty or null short code the same way, since `GetShortCodeAutoInspection` may return nothing for some site and type pairs. It is an async call, so I'll keep awaiting it before `CreateNextInspectionAsync`. A test should cover two things. First, auto-creating next inspections for several due items in one organisation gives distinct, correctly formatted UIDs. Second, a new inspection is created from each with the expected status. The test should exercise both the due-date clone path and the loop path.